The module uses two separate 40-byte types for the C++ std::string. One is std.aa, used by list nodes, map pairs, the interop imports and the tree lookups. The other is NativeBuffer, which carries the copy and destroy hooks. Code that crosses between them needs pointer casts. I want a single string type used everywhere, so that the layouts cannot drift apart and the casts are no longer needed.

Right now the list-of-string helpers work on std.aa pointers. ass returns &_Myval from an em._Node, aul placement-news a copy via bmv, and bgc, the tree _Lbound, takes the key as std.aa*. Meanwhile ebt and ebu take NativeBuffer* and cast to std.aa* before calling bnc and bmw. The declaration of aa is a bare 40-byte sequential struct holding only a long. NativeBuffer has the same 40-byte layout and also carries CopyFrom and Destroy. The two are really the same object under two names. I'll rename NativeBuffer to basic_string, drop aa, and retype every use. I'm not keeping aa as an alias, because C# has no type alias that spans namespaces cleanly, and a second struct would bring back the casts.

In this file the work is pure retyping. In aul the sizeof becomes sizeof(std.basic_string), which is still 40 bytes, so the placement allocation doesn't change. The DllImport signatures for bmv, bmw, bmx and bnc, the em._Node and gd fields, and the tests all need the same rename. Once aa is gone, the System.Runtime.InteropServices using in the container-types file may have nothing left to serve and can probably go, but that needs a check. The tests should still pin down list copy-construction of short and long strings, and the lower-bound positions for string keys.